At guest check-in, if the loyalty result offers a gift whose SKU is not in the cached menu, the gifts screen fails and the guest sees no products. A stale or mismatched menu should not break the screen. Such gifts should simply be left out and the rest shown. The same holds when a program result has no free products, or an upsale has no product codes. Missing parts should be skipped instead of throwing, so staff can still seat the guest and take the order.

In the guest branch, the view model builds the gift list by mapping each entry of result.ProductGiftsSKU with _repository.AllCachedProducts.First(p => p.Number == x). The comment says every SKU is expected to be in the cache, but that does not always hold. One unknown SKU makes First throw, and the whole ProductsCollection is never set. Further down, the program-results path walks the codes with a foreach over productCode and, probably, already skips unknown codes. So the guest path should behave the same way.

I will switch to FirstOrDefault, drop the nulls, and only then build a MenuItemVm from each product. I could wrap the lookup in a try/catch, but that would stop at the first missing gift. I could also switch to an explicit loop like the code below, but a filtered projection is shorter and keeps the order of the SKUs that remain. While I am in this method I will guard the two SelectMany calls. The outer check uses Any, so some program result has free products, but others may still have a null FreeProducts, and the SelectMany would then throw. Upsales are filtered to those where some entry has codes, yet sibling entries can still have a null ProductCodes. Both cases fall back to Enumerable.Empty<string>().

The test should check in a guest whose gift list includes a code the menu lacks, next to a known product. It should assert that ProductsCollection holds only the known MenuItemVm, in this case "Bread", and that the screen fills at all.